The divider-drawing loop in the RecyclerView item decoration is hard to follow. A variable named `bottom` actually holds the rounded translation, and the real bottom edge is called `bottom1`. The DecorationAttr tag is checked and then cast separately. Clean this up so it reads clearly, with rendering left unchanged.

Right now the loop computes `top` as the child's Bottom plus its BottomMargin. It then stores `(int)(child.TranslationY + 0.5f)` in a variable called `bottom`, adds that to `top`, and calls the real lower edge `bottom1`. Anyone reading SetBounds has to trace back to see that `bottom1` is the edge and `bottom` is a translation, which invites mistakes. I'm renaming the translation to `translation` and the edge to `bottom`. The arithmetic stays identical: same rounding, same `top + DividerHeight`. The existing comment about the rounded TranslationY already matches the new names.

The tag handling does an `is` check and then a second cast. A pattern match with `child.Tag is DecorationAttr attr` does the same thing in one step. `childLeft` is still `parent.PaddingLeft + attr.GetPaddingLeft()` when the tag matches and `left` otherwise. Behaviour doesn't change, so a test should only confirm that the divider bounds stay the same. One case is a translated child with and without the tag, for example bottom 120 with translation 10.4 gives top 130 and bottom 130 plus DividerHeight.